A numeric form field breaks when its stored value is a Double instead of a Single: showing the value throws on unboxing. On save, an old Single value is not compared, so any non-zero entry is marked as changed even when the user edited nothing. Both storage types should display and save correctly.

When filling the form, the non-string branch unboxes data with a cast to Single, and the comment there already says this throws when the box holds a Double. Since data can hold either type, I switch to Convert.ToDouble(data), which handles a boxed Single or Double without a type-specific unbox. I use it both for the zero test and for the value passed to formatstring.Format. An empty string is still shown for zero.

On save, olddata is only read from a string or a Double, so an old Single leaves it at 0 and any non-zero entry counts as a change. Widening the Single to double and comparing with temp would still fail, because a Single like 0.1 widens to about 0.100000001 while temp holds 0.1. So when data is Single I compare (Single)temp with (Single)data at Single precision, and keep the double comparison for the other cases. The write still stores (Single)temp. Tests should show a boxed Double without throwing, and confirm that re-saving 0.1 over a stored Single 0.1f is not treated as a change.